The partitioned dataset exposes its parts through opaque field names like fqa, fqb and fpw, so code that reads the schedule, the timeline or the simulations is hard to follow and easy to get wrong. Those parts should have names that say what they hold, and every caller should read clearly.

In this timeline details method, the time-zero base date is taken from partitioned.fqa.schedule.baseDate. The period's simulation result is pulled from partitioned.fpw.simulations.rawArrayUnsafe, indexed by diffId. Nothing in these names says that fqa is the unified schedule side and fpw holds the simulations. The same goes for fqb, which other callers use for periodRoots and timelineEventNodesByPeriod. I'm renaming the fields on PartitionedDataset to unified, simulated and timeline. The types and the data stay as they are, so behaviour doesn't change.

A local alias in each caller would only hide the problem. Renaming the fields at their source fixes every reader at once. Every access site has to move together, or the build breaks. That covers the report header, the Program reanalysis path, the histogram and message code, the calendar details, and any other places I still need to look through. No test should see a difference. The existing details, report and Gantt tests should give the same output, which shows the rename kept behaviour intact.